The constants, common workflow responses and database context types this transactions workflow uses now live under the FendeVan.Core namespaces, and the database context factory namespace is gone. The file still points at the old Shared and Factory namespaces, so it no longer builds.

This transactions workflow imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. Those types have moved into Core: the responses now sit under FendeVan.Core.Workflows.Common.Responses, the constants under FendeVan.Core.Models.Constants, and the context factory under FendeVan.Core.Models.DatabaseContexts. With the old using directives, the references no longer resolve. I only need to repoint the imports, not change the handler logic. Adding type aliases or keeping a forwarding Shared namespace would hide the move instead of finishing it.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions has not moved, so it stays as it is. The same rewrite is needed in every other workflow that used the old namespaces, including those that import Interceptors, Messages, Exceptions or Tools.Interfaces from Shared. The check here is mainly that the project compiles and that each handler still resolves the same response and context types as before.